When a collection recipient's contact type is Billing or Shipping, the email filled in comes from the wrong contact. A customer that overrides its billing contact gets its main contact's address, and one that does not override gets the separate billing contact's address. This should be the other way round, so statements reach the intended people.

In the "B" and "S" branch, the code picks billingContactID from the current customer. When OverrideBillContact is true it takes DefContactID, and otherwise DefBillContactID. Then it loads that Contact to fill the detail's email. The comment states the same backwards rule, so both the code and the comment need fixing. The override flag means the customer keeps a separate billing contact, and that contact lives in DefBillContactID. Without the override, billing falls back to the customer's own contact. So the fix is to swap the two operands of the ternary and rewrite the comment to match. The null check on selBilling stays as it is, and the Shipping case keeps sharing this branch.

The recipient test needs updating. Choosing Billing with no override should now give the office address. After OverrideBillContact is set, choosing Shipping should give the billing address. Primary stays office, and Contact stays null.